The plate and angle-bracket drilling code hard-codes the quarter-turn angle as the bare number 1.5707963267948966 (and its negative) in every hole-layout call. Elsewhere, pi appears as long decimal literals in the bolt-area and rotation code. A reader has to recognise these numbers to know they mean π/2 or π, and the comments have to say "quarter turn" to explain them. Please have every such angle and area calculation state plainly that it uses π. The computed hole positions, rotations and bolt areas must stay exactly the same as today.

Every call to foratura_calcola_fori in this file passes an angle as a bare double literal. The hold-down flange grids pass 1.5707963267948966 in the fourth argument. The plate grids pass 0.0 and -1.5707963267948966 in the fourth and fifth. Two pairs of branches, around dist_i22/dist_i23 and dist_i25/dist_i26, pass a positive 1.5707963267948966 in the fifth position. The comments already call this "a quarter turn" and "(0, −π/2)", so the intent is known. The code just doesn't say it, and a reader has to trust that the seventeen-digit number really is π/2.

The fix is to write the angle as Math.PI / 2.0 wherever that literal appears, keeping the sign and argument position of each call. I could add a named field for the quarter turn and use it throughout. But the expression is already short, it reads as what it is, and it matches the "−π/2" wording in the comments. A new name would also be one more thing to look up. The 10000.0 argument is not an angle and the zero arguments do not involve π, so I leave them alone.

This has to be a pure readability change, so bit-exactness matters. Dividing a double by 2.0 only changes the exponent, so Math.PI / 2.0 is exactly half of Math.PI. That is the double printed as 1.5707963267948966, so each value is bit-for-bit what is passed now. For the negative cases, -Math.PI / 2.0 parses as (-Math.PI) / 2.0. Negation is exact too, so the result equals -1.5707963267948966. I need to keep the positive sign in the dist_i22, dist_i23, dist_i25 and dist_i26 calls. Those differ from their sibling upper drillings, which use the negative value, and a careless edit could make them uniform by mistake.

The same cleanup belongs in the other places that spell out π. One bolt-area calculation uses 3.1415926535897931 and can become Math.PI, which is the same double. The web rotation in the profile geometry calls RotateY(-1.5707963267948966), which becomes -Math.PI / 2.0 and is again identical. The Fb computation in clFunctionsGen uses the longer literal 3.1415926535897932384626433832795. The compiler rounds that to the nearest double, which is Math.PI, so replacing it changes nothing numerically. I should still search the project for other spellings, such as 1.5708 or 3.14159, that might not be exact. Swapping a rounded literal for Math.PI would change results, so those cases need a separate decision and stay out of this work.

There are no new branches or conditions, so the edge cases are all about value identity. I should not reformat or reorder the surrounding dist_i arrays. I should also touch only argument positions that really hold the angle.

A test should first assert that Math.PI / 2.0 == 1.5707963267948966 and that -Math.PI / 2.0 == -1.5707963267948966 exactly, with no tolerance. Beyond that, it would be worth capturing the full hole coordinate lists for a spread of types on the current code. That should include a hold-down bracket, TCP300, TTP200, TTP1200, a WHTPT variant, and both legno_cemento branches of the type that uses the positive angle. The test then checks that the lists are identical afterwards, along with the bolt areas from the two resistance routines.